Exporting a studio project has two problems. Chapters and metadata from source captures, such as bookmarked moments, carry over into the exported MP4. And a cancelled or failed export leaves a half-written file behind, which then shows up in the library as a broken clip. The export should be a clean file with neither, and a failure should leave no output file.

StudioExport.ExportAsync builds a filter graph script and runs ffmpeg with the video and audio mapped from [vout] and [aout]. It says nothing about chapters or global metadata. ffmpeg copies those from the inputs by default, so a capture with a chapter brings that chapter into the export. The fix is to add -map_chapters -1 and -map_metadata -1 to the ffmpeg arguments. I prefer this to stripping the chapters from the output afterwards, which would need a second pass over the file. If an error or cancellation happens partway through, the only cleanup today is the finally block, which deletes the script. The output stays on disk.

I am adding a catch that deletes the output and rethrows. It ignores an IOException from the delete so that the original exception still comes through. The finally block still removes the script. On cancellation, FfmpegLocator kills ffmpeg, but the file may still be held open when the delete runs. That is why FfmpegLocator now waits for the process to exit after killing it. The test should use a capture that carries a chapter. It should cancel the export once the output file appears, assert the cancellation, and assert that the file is gone. It should then check that a full export carries no chapters.